The computer-search results field on ComputerSearchMan is spelled arrReslut, and the same misspelling shows up in local names in the arp-parsing controller. Fix the spelling everywhere it is used so the code reads correctly and searches for "result" find it.

ComputerSearchMan exposes a public List<string[]> named arrReslut. The search controller fills it through SaveData. The other controller reads it in two places: the summary row, where success means Count > 0, and the email text, where it is null-checked and then each entry's columns are appended. The tests set it in their setup, and the DoAgain test asserts that it is null afterwards. The arp-parsing method also has locals strReslut, temp and titem, which are unclear names.

Renaming the field means every reference has to change at the same time, or the build breaks. That covers the manager, both controllers, and both places in this test file. While I'm in the parser I'll rename the locals to strResult, lines and columns; that changes no behaviour. The test logic stays as it is. The setup still seeds one row, and the DoAgain test still expects the renamed field to be cleared to null. I'll probably grep the project for any other "Reslut" left over.